The `fillAreaRange` method wraps its whole body in a try/catch whose catch only rethrows. The handler adds nothing: no logging, no cleanup, no translation of the error. It does add noise. It also leaves an unused `ex` variable, which triggers a compiler warning, and the extra nesting makes the method harder to read. I want that wrapper gone so the method reads as what it does: read values, process them, write back changed blocks, and update the running count. Behaviour must stay exactly the same. Errors should still reach the caller unchanged.

Right now `fillAreaRange` logs the range and the `isHandleDisplayedText` setting. It reads the block through `CellValue.GetValue` or `CellValue.GetDisplayedText` and times that read with a stopwatch. It passes the values to `ProcessData`, and only when the returned block count is above zero does it call `PutDataInRange`, passing `HasTableStyle`. It then adds that count to the cumulative `changedCellsCount` and logs completion. All of this sits inside a try block whose catch is just `throw;`. A bare `throw;` keeps the original stack trace, so the wrapper does nothing useful. All it brings is the unused-variable warning on `ex` and an extra level of indentation.

The fix is to drop the try/catch and outdent the body, changing nothing else. I considered the other thing the catch seems to invite, which is making it log the exception through `adxUtils.WriteLine` before rethrowing. I'm not doing that. Callers probably handle or report errors already, and logging here could record the same failure twice. That would be new behaviour, and what's asked for is a tidy-up. Every statement keeps its order. The comment about the cumulative count stays where it is, and the `blockChangedCount > 0` guard on write-back is unchanged.

One edge case is worth a thought. If `ProcessData` or `PutDataInRange` throws, `changedCellsCount` is not incremented, and that is the same as today. No other file needs changing. There are no new members and the signature is the same. A test should confirm three things: a block with zero changes is not written back, the count accumulates correctly across several calls, and an exception from the read or write step reaches the caller with its original type. I'd also check that the build no longer reports the unused-variable warning for this method.